On the soil data form, editing the Cc, Cr, Cv or Ch value for a layer has no effect. The text boxes accept any input. Invalid entries get no error marker. Valid values are never written back to the selected layer, so the layer keeps its old coefficients. The validation and save routines for these four fields exist but are never invoked. I want each of the four boxes to validate on leaving it and to store the value in the selected layer, as the form's other fields do, so the settlement inputs the user sees match what gets computed.

The class has four pairs of private handlers: TXT_Cc_Validated and TXT_Cc_Validating, and the matching pairs for Cr, Cv and Ch. Each Validating handler calls ValidatePositiveNumber inside a Try. Each Validated handler clears the InputErrors marker and writes a.Value into Me._layers(LayerListBox.SelectedIndex + 1) under the matching property. None of them has a Handles clause, so unless something calls AddHandler they never run. The controls these routines were written for are probably CcTextBox, CrTextBox, CvTextBox and ChTextBox. I still need to confirm in the designer partial that those members exist and are declared WithEvents. I also need to check that nothing else already wires these subs with AddHandler, because that would make each handler fire twice.

The same pattern appears across the project. FRM_LEVEL's TXT_EL handlers, FRM_HelicalPileSupport's TXT_ShaftGroutOffset_Validating and FRM_SteelBeam's radio-button click handlers all lack their event binding or point it at the wrong control. In FormMainNew several Handles clauses still name menu items under old names, such as DeleteStageToolStripMenuItem and Gen_Act, while the current members are DeleteStageMenuItem and GenActClickMenuItem. I am fixing all of these together. For this form the fix is to append Handles CcTextBox.Validated and Handles CcTextBox.Validating, and the equivalents for Cr, Cv and Ch, to the existing subs. I prefer declarative Handles over AddHandler calls in a constructor or Load routine. It keeps the binding next to the handler, matches the rest of the codebase, and lets the compiler reject a wrong control name instead of failing silently at runtime.

Edge cases are about behaviour that turns on once the events fire. If no layer is selected, SelectedIndex is -1, so the Validated handler writes into _layers(0). That probably needs a look depending on how _layers is indexed, but I am not changing it here. The handlers also rely on late binding, since a.Text and a.Value are read through Object. So the four controls must expose a Value member, or the Validated handler will throw once it actually runs. I should confirm the control type. The Validating handlers catch exceptions, and I assume they set the error and cancel. That is the branch that will keep focus on an invalid box.

A test should open the form, select a layer, enter a positive number in each of the four boxes, move focus away, and check that the layer's Cc, Cr, Cv and Ch hold the new values and that no error marker remains. It should also enter a negative or non-numeric value and check that InputErrors shows a marker and the layer value is left unchanged.